On Mono, the top toolstrip area of the sections form lays out badly. The menu, the main toolbar and the input toolbar do not end up where the form places them by Location. The panel also docks only one row high and clips the toolbars. The menu should be on top, with both toolbars in the row below it, as on .NET, and all of them should be visible.

Right now FormSezioni places the strips by coordinates. c_tool_inp is set at c_tool's X plus its width, at the same Y, so it sits just right of the main toolbar. On .NET that puts the menu on top and both toolbars in the row beneath it. Mono's ToolStripPanel ignores Location when it arranges strips. It forms rows by TabIndex, so the order comes out however the designer numbered them. Its AutoSize also docks the top panel only one row high, so the second row gets cut off. To fix this I set TabIndex 0, 1 and 2 on c_menu, c_tool and c_tool_inp, so the menu goes first. I also turn off AutoSize on ToolStripContainer1.TopToolStripPanel, so the panel keeps the height of its rows.

I keep the Location lines because .NET still uses them. The new settings should do no harm there, though that is worth a look. Reordering the strips in the designer would not cover the height problem. The sibling forms that share this toolstrip layout (FormCasi, FormCavi, FormConci, FormFerri and FormModuloCalcolo) get the same two lines. A test on Mono should check that the menu is on the first row, that both toolbars share the row below, and that nothing is clipped.